The memory-pack wrapper classes, NpcProxyInfoData's among them, declare their packable interface as MemoryPack.IMemoryPackable<T>. That no longer matches the packable interface the project expects these wrappers to implement. The wrappers should implement the interface the rest of the codebase uses, so they build and register consistently.

Today Beyond_Gameplay_Core_NpcProxyInfoDataForMemoryPack implements Beyond.MemoryPack.IMemoryPackDeSerializeWrapper, MemoryPack.IMemoryPackable<Self> and MemoryPack.IMemoryPackFormatterRegister. The packable interface it should carry is the global-namespace IMemoryPackable<T>, not the one in the MemoryPack namespace. So I qualify it as global::IMemoryPackable<Beyond_Gameplay_Core_NpcProxyInfoDataForMemoryPack>. With the explicit global:: prefix, the name cannot bind to MemoryPack.IMemoryPackable through the file's using directives. The other two interfaces stay as they are, and the body of the class is untouched by this edit.

The same one-line swap has to go into every sibling wrapper: LevelDataBlackbox, LevelTransformData, LevelCameraPoseData, the condition wrappers, WeaponConfig, MovementData, DirtyBlockData, and the TakeDownAction and TeleportAction data wrappers. That covers both the namespaced and the top-level classes. I still need to check that the static abstract or registration members these classes define match what global::IMemoryPackable<T> declares. A build of the whole project is the real test. A round-trip serialize and deserialize of an NpcProxyInfoData through the wrapper should also pass.